The File menu's "Save Text File" and "Load Text File" items do not work yet, so the results list cannot be kept between sessions. Saving should write each row of the results list to a text file the user picks, with every column kept. Loading should replace whatever is in the list with the rows from such a file, so that a saved set of results comes back exactly as it was. If the user cancels either dialog, nothing should happen, and a file error should be reported to the user rather than crashing the form.

An event handler in this form already calls LoadFile(), and the save menu item probably calls a matching save routine. Neither routine does the work yet, so the results in ListView1 have nowhere to go. Each row holds five columns: the appliance name, the hours, and three currency amounts. I'll use the form's SaveFileDialog1 and OpenFileDialog1. If the user does not pick OK, the routine does nothing. Any exception is shown with MessageBox.Show instead of being thrown, and the chosen path is kept in strFileName.

For the file format I'll write one line per row and separate the columns with tabs. I choose tabs over commas because the currency text is formatted with "c", and amounts in the thousands carry group separators that a comma split would break apart. Saving reads lstRow.Text and then SubItems(1) through SubItems(4), so every row must have all five columns. Rows added through the save-results button should have them. On load, each line is split on vbTab and becomes a new ListViewItem. The list is cleared first, so loaded rows replace the current rows instead of being added to them. I'll also add a form-level lstItem field, which is probably meant for building rows elsewhere.

A test should add two rows through btnSaveResults and then save through mnuFileSaveText. It should check that the file's lines equal the rows with their columns joined by tabs. Next, in a fresh form that already has a different row, it should load through LoadTextFileToolStripMenuItem. It should then confirm that the list holds exactly the saved rows, which shows both that the column text comes back unchanged and that the earlier row is replaced.